Saving a scenario does not yet produce a complete archive. The XML writer can produce individual sections such as development, but nothing ties them together into a scenario file. Haulage data (trucks, haul line collections, lines and routes), the binary heading parameter tables and the embedded spreadsheet are not written at all. I want saving to write everything the scenario reader loads back, with file paths rewritten for the new save location. It should also support the older v6.0 layout for users who exchange files with that version. Without this, a saved scenario cannot be reopened intact.

At present the partial ScenarioWriter class only has section writers such as WriteDevelopment. It has no constructor, no state and no method that produces the archive. The other section methods, WriteSettings, WriteSummaries and the rest, exist in other parts of the class. Nothing calls them in the order the reader expects, and nothing writes haulage, heading parameters or the workbook. What is missing is the orchestration plus a few leaf writers, not a rework of the existing sections.

I will give the writer a constructor that takes the scenario, an IArchiveWriter, the WriteOptions, the old and new base paths, an optional IProgressFeedback and an optional SynchronizationContext. When no progress object is passed, it falls back to NoProgressFeedback, so the rest of the code never has to check for null. ResolvePath implements IPathResolver by rebasing a FileReference from the old folder to the new one. Write builds scenario.xml with a version attribute of either ScenarioVersion.V60 or ScenarioVersion.Current. Inside it go schedule, settings, summaries and reportedvalues, with the schedule children in the order the reader consumes them. I write haulage.xml only when the V60 flag is clear, because that layout has no separate haulage file. The same flag picks Excel8 with the .xls name or OpenXMLWorkbook with the .xlsx name for the workbook.

Heading parameters are binary. The reader takes a version number of 2, then the numeric user parameter names, then the text names, then the row count and one record per row. Each record holds the heading index, the length along scaled by 1000 to an int, and the profile and model indices, with -1 for none. Density is scaled by 100000, with int.MaxValue for none. Then come the comments, a decimal per numeric parameter (decimal.MaxValue for null), and a string per text parameter. The profile index has to match the order profiles are written in, so I capture the profiles as an array at the start of Write and pass that same array down. The ordinary "parameters" table gets an empty text-parameter list, and only "initialparameters" carries text values. I make the row-writing helper static and give it explicit inputs so it can be tested without building a whole scenario. The parameterless instance call in Write probably needs a thin wrapper that gathers the headings, models and user parameters. That still needs a look.

The workbook is a SpreadsheetGear IWorkbook whose views live on the UI thread. When a SynchronizationContext is supplied, I save it with Send. Otherwise I save it directly, which covers headless runs. If there is no workbook, nothing is written. For images I keep a dictionary from Image to its stored entry number, so a shared image is stored once. For activities I add a small two-way id map that returns 0 for a null or unknown activity. Its Add overwrites each direction on its own, which callers need to keep in mind.

Holiday elements have to use the names the reader dispatches on: date, dayofweek, dayofmonth and daymonthyear, chosen by FrequencyUnit. Working times write HH:mm:ss with the invariant culture, and only when a value is present. Elements for null references, such as a route's truck or a line's collection, are left out rather than written empty, because XElement drops null content.

Alongside this, the settings writer in another file changes too. I need to check that each element name the writer emits matches exactly what the reader looks for. Tests should round-trip a scenario through the writer and reader in both the current and V60 layouts and check the haulage contents and the heading parameter values. They should cover null density and null numeric values in particular, since those use the sentinel values. They should also check that profile and model indices still resolve, and that no haulage.xml appears in the V60 output.